Loading a business's restrictions returns at most one row, and it can be a soft-deleted one. Callers get an incomplete list, or one that includes restrictions users already removed. Loading should return every restriction for the business that is not soft-deleted.

Right now `Loads` runs "Select top 1 *" against BusinessRestricts, filtered only on BusinessId. That has two faults. The `top 1` cuts the result to a single arbitrary row, so a business with several restrictions loses all but one. There is also no check on the Deleted column, so a soft-deleted restriction can be the row that comes back. The fix is to drop `top 1` and add a `Deleted = 0` condition next to the BusinessId filter. The XML doc comment needs the same update, since it currently describes the one-row, no-filter behaviour.

Rows whose Deleted value is NULL will probably be excluded by `Deleted = 0`. I should check whether that column allows nulls. Callers that read only the first row of the returned AdvData probably need a look now that several rows can come back. The else branch may need the same treatment. A test should use a business with two active restrictions and one soft-deleted restriction, and check that exactly the two active rows are returned.